From the top-risk report, a user can see a threat or exploit but cannot see which computers hit it. They need a drill-down view listing, for one threat (MBAM) or exploit (MBAE) in the report period, each affected computer with its detection count and last detection time. The list should be filterable by computer name, ignoring case, and paged, so admins can act on the affected machines.

The helper class already exposes per-type data such as GetTable("Server"). The new details page binds once per request in Page_PreRender and needs a single DataTable for a threat name, a type and a filter. I add GetReportDetails to build that table from GetDetections(type). It keeps rows whose ThreatName equals the given name and whose HostName contains the filter under OrdinalIgnoreCase. An empty filter therefore matches every host. The rows are grouped by HostName, giving the count and the maximum DetectionTime, and sorted with StringComparer.Ordinal so the order stays the same across cultures. The time is formatted with the invariant culture so the output does not depend on the server's locale.

The page does the paging itself, so the method returns the whole list. An empty result is allowed and the page handles it. Tests should pin the ordering, the case-insensitive filter, the count per host, the formatted last time, and that other threat names are excluded. The test browser also gains async postback support so filtering and paging can be exercised end to end.